The safety checker's sources still use the old `_3S.ElreVia` root namespace. Every namespace and `using` directive should move to the `PELTELOR.ElreVia` root, so that this code matches the rest of the product and keeps compiling against the renamed shared libraries such as CmdRouting and Output.

This file declares `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Declarations`. It imports the sibling Lexical, Diagnosis, Global and VarAndTypeRestrictions namespaces under the same root, and it imports `_3S.ElreVia.CmdRouting`. The root is changing to `PELTELOR`. If I rename this file by itself, it can no longer resolve its siblings or CmdRouting, and the files that import Declarations can no longer find it. So the rename has to go through all the checker sources together. That includes the Diagnosis, Lexical, Parser, SubsetDeltas and CodeChecker files, and the aliased `using X = ...` lines in the CodeChecker front end. In each file I replace only the root segment and keep the rest of the path unchanged.

The class bodies, the doc comments and the `ConditionalActivateMessages("AP.Safety")` attributes stay as they are, so behaviour should not change. Some things may still refer to `_3S`: fully qualified names inside method bodies, reflection strings, resource names, project default namespaces and InternalsVisibleTo attributes. I still need to check those. The test is a clean build with no remaining `_3S.` references, followed by the existing checker tests passing without changes.